On the generator configuration pages, the numeric boxes and their sliders have drifted out of step. The overload warning limit, the contactor transfer, close-pulse, open-pulse, UV-coil and open/close-fail timers (both sets), and similar pairs on other pages no longer mirror each other. Typing a value leaves the slider where it was, and dragging the slider leaves the number unchanged. Each pair should track again in both directions, using the scaling that each one already uses (tenths or half steps). The user sees one value, and two controls showing different values for the same setting are confusing and easy to misread.

Each pair already has its synchronising code. A NumericUpDown ValueChanged handler writes the scaled value into the TrackBar, and a TrackBar Scroll handler writes it back. Both are guarded by AllEvntEnb. The scaling differs from pair to pair. The overload warning limit maps one to one. The transfer, close-pulse, open-pulse and UV-coil timers multiply by 10 and divide by 10. The open/close-fail timers multiply by 2 and come back through /2 or *0.5. None of these methods carries a Handles clause, though. A doc comment elsewhere in the class says that without one they run only when attached with AddHandler. So unless something attaches them at runtime, they are dead code, and that matches the symptom.

The fix is to declare the event on each method, with Handles on the box's ValueChanged and on the slider's Scroll. The code also suggests another route: a block of AddHandler calls in the form's load or initialisation. I prefer Handles. The wiring then sits next to the method it drives, matches how the designer normally connects handlers, and cannot be lost if someone reorders the initialisation. This probably relies on the controls being declared WithEvents, which designer-generated fields normally are, but I'll confirm it still compiles for every control named. I also need to check whether any AddHandler call already attaches one of these methods. If one does, adding Handles would make the handler fire twice per event, so any such call has to go.

The round trip should not loop. Setting TrackBar.Value from code does not raise Scroll, so the box-to-slider path stops there. Setting the box's Value from the Scroll handler raises ValueChanged, which writes back to the slider the same position it already holds. AllEvntEnb stays the gate: while it is false, presumably during bulk loads from the device, neither direction propagates, and that load logic keeps setting both controls itself.

The real risk is range. The box value times 10, or times 2, is assigned straight to TrackBar.Value. If the slider's Maximum is not exactly the box's Maximum times the factor, an out-of-range exception will now actually surface, whereas before the code never ran. The overload comment states that the two ranges must match. I need to check the designer values for every pair, and the Minimum values too. Rounding is a second concern. If a box allows finer steps than the slider, the implicit conversion to Integer rounds, possibly banker's style for half values. A box with, say, a step of 0.25 on a half-step slider would then snap oddly. I'll confirm that the Increment and DecimalPlaces settings line up with each factor.

The same defect exists in other partial-class files: the nominal phase-to-phase voltage pairs, local time zone, data log period, the mode radio buttons, the time-adjust button, and the start request timeout and J1939 pairs. They all get the same treatment. The doc comment saying these run only through AddHandler becomes false and should be reworded.

Tests should pin down several things. Changing a box updates its slider to the scaled position, for example 1.2 to 12 and 2.5 to 5. Moving a slider updates the box back to the same value. Each handler fires exactly once per user action. Nothing propagates while AllEvntEnb is false. Setting each box to its Maximum and Minimum does not throw.